The editor doesn't build because code refers to callout kinds, card roles, background kinds and text animations by names that don't agree, such as Numbered, Number, Intro and Title. Every reference should use one agreed set of member names, so numbered callouts and intro cards work again.

In this file, adding a callout works out its step number by counting the existing callouts whose kind is CalloutKind.Numbered, then adds one. ShowCard chooses between style.Intro and style.Outro by checking for CardRole.Intro. Other code names the same members in different ways: CalloutKind.Number and Box/Circle, CardRole.Title, BackgroundKind.Image/Color, TextAnimation.Static. So the references no longer line up with a single enum definition. I'm settling on NumberBadge, Rectangle, Ellipse, Introduction, ImageFile, SolidColor and None, and the enum declarations probably need checking or renaming to match.

Here that means only two renames: the count switches to CalloutKind.NumberBadge, and ShowCard tests for CardRole.Introduction. I'm keeping the counting logic as it is and not merging it with NextCalloutNumber, which takes the maximum of the parsed badge texts instead. That is a separate behaviour question and doesn't belong in a rename. Any saved project files that store these enum names as text still need a look. Tests should check that a second badge gets number 2, and that ShowCard with Introduction toggles Intro and leaves Outro unchanged.